When a field is taken out of the message of an expression analysis, the label it was attached to still lists that field among its referred fields. The label should forget the field once it leaves the message. Otherwise expression labels keep pointing at fields that are no longer in the output.

In the handler that reacts to items leaving the message fields, the code finds the label by checking whether `ReferedFields` contains `(item as IOutputMessageFieldType).FieldType.Item`. It then calls `label.ReferedFields.Remove(item)`, which passes the message field wrapper itself. The label never holds the wrapper, only the underlying field item, so the removal silently does nothing and the stale reference stays. Both branches of the handler have this same mismatch.

The fix is to remove the same object the lookup matched on, `(item as IOutputMessageFieldType).FieldType.Item`, in both places. This keeps the lookup and the removal consistent. I am not changing what the label stores. Only the first label found is touched, as before. If a field item could appear under several labels, that case still needs a look, but it is out of scope here. A test should load a job configured as an expression analysis and add a tool so that a label and a referring message field exist. It should check that the label refers to the field, remove the field from `MessageFields`, and then assert that the label's `ReferedFields` is empty.